The upcoming-birthdays view shows its title as " Prossimi Ccompleanni ", with a doubled "C" in "Compleanni". Users see this misspelling as the heading wherever the birthday list is shown. The title should read " Prossimi Compleanni " so the screen looks correct and professional.

In the Paginiz class, TITOLO.Text is set to the misspelled string " Prossimi Ccompleanni " in two places. One is the path where provenienza becomes "COMPLEANNI" before controllo_compleanni() is called. The other is the block under On Error GoTo 7, which also sizes and positions Compleanni. The typo is just a stray extra letter in a literal that was written out twice, so both copies need the same correction. Fixing only one would leave the heading spelled differently depending on which routine runs.

I keep the leading and trailing spaces, since the title label probably relies on them for padding, and I change nothing else. The rest of the project may contain the same literal elsewhere, so I still need to search for "Ccompleanni" before calling it done. If there are checks on the title text, they should expect exactly " Prossimi Compleanni " on both paths.